The HTTP request log prints each request's JSON body unchanged, so registering, logging on and web sign-in write the player's password or login key into the log in plain text. The log should still show which endpoint was called and the rest of the body, with only the password and key values replaced by ***. The default game server address should also use https. The login tests should check that these three requests are still logged and that the typed password or key never shows up in the log.

Both request-sending paths in HttpSession log the full URL and the raw JSON text before posting. The registration, logon and web-login bodies carry "pwd" or "key" fields, and these go straight into Debug.Log. I want to keep the log line, because the endpoint name and the other fields help debugging. So I mask only the values, with one Regex.Replace on the text before logging, and leave the body that is sent untouched. The pattern matches a quoted "pwd" or "key" name and a quoted value that may contain escaped characters such as \" or \\. Because it needs the opening quote right before the name, keys like "oldpwd" are left alone. It also expects no space after the colon. That probably holds for the serializer here, but it still needs a look. The same replace must go at both Debug.Log sites, or one path keeps printing values.

The tests are the main check. In LoginTests I wrap each submit click and its wait in Play.Log to capture the log output for just that step. I still need to confirm Play.Log exists, or add it. Each test asserts that the endpoint appears with " json:" after it, so the request really was logged, and that the typed value does not appear. I change the web key from "k1" to "webkey1" so the absence check means something, since a two-character string could easily show up elsewhere in the log.

For the web sign-in, the ACCOUNT prompt should now start with "https://", which follows from the new default in ipURL. That prompt probably gets its URL from the server address, and the test pins this down.